Calling the generic `Fill` or `FillPage` on the quote sections adapter with a plain `DataSet`, or with any set that is not an `avwQuoteSectionsDataSet`, throws `InvalidCastException`. It should not. The adapter already has a fallback path for an untyped set, but the failed cast stops it from ever running. Callers who use it through the general `IDataAdapter` interface need the fallback path to run instead of the exception.

Both `Fill(DataSet)` and `FillPage(DataSet, startRow, maxRows)` assign `CType(dataSet, avwQuoteSectionsDataSet)` to `avwQuoteSectionsSet`, then test it with `Is Nothing`. If the test is true, they create a new `avwQuoteSectionsDataSet` and call the typed overload. `CType` throws `InvalidCastException` on a type mismatch instead of returning Nothing, so a foreign set never reaches that branch. Only a null argument could get there. The summary comment even says that only the typed set or a derived type gets past the cast. I will use `TryCast` in both methods, which returns Nothing on a mismatch. The existing `Is Nothing` check and fallback then do what they were written for. Wrapping the call in Try/Catch would also work, but it is clumsier and hides other faults.

The doc comment's first sentence becomes false, so I drop it and keep the note that the typed overload needs a stored description. Derived typed sets and null input behave as before. The lines after the fallback call are not in the part I am editing, and I still need to check what they return and whether anything reaches the caller's original set. The same pattern probably exists in the other adapters and should be fixed alike. A test should pass a plain `DataSet` to both methods and confirm no exception, and confirm a real `avwQuoteSectionsDataSet` still fills through the typed overload.